When a payer bank name holds a double quote, an angle bracket or an ampersand, the DPCQ export writes an XML file that will not parse, because the header attributes are inserted without escaping. The receiving side then rejects the file or cannot load it at all. The export should produce well-formed XML whatever characters the bank, account holder, sector or unit names contain. Those names should read back exactly as stored in the database.

Right now the export builds the DIREQUANTUM header with string.Format and drops payPerson, payBankName, recPerson and recBankName straight into attribute values. The comment there already admits that a quote, '<' or '&' produces malformed XML. In the DATA rows, only ITEMNAME gets any treatment: its quotes and angle brackets become full-width quotes, '&' is left alone, and SECTORNAME, UNINAME and the other name fields go in raw. I'll run the name fields through SecurityElement.Escape, which turns &, <, >, " and ' into entities, so the value comes back intact when a parser reads the attribute. A hand-written Replace chain in the style of ITEMNAME's would be lossy, and it still misses '&'. I'll keep the ITEMNAME substitution as it is and escape on top of it. The codes, PAYNO and FUNDS stay unescaped because they shouldn't carry those characters. I'll update both comments to match.

For the test, the export test first sets LIQUBANKNAME for ITEMID 501 to a value containing quotes, '<', '&' and '>'. After the export, file.Load has to succeed and PAYBANKNAME must equal the raw string, which proves the escaping round-trips. The test restores the original name so other tests are unaffected. The existing Query helper binds every parameter as OracleDbType.Number, so it needs to bind strings as NVarChar, which keeps the Chinese text intact.